Today the class meant to carry data taken over from the accounting program (partners, ledger accounts, serial numbers) is an empty placeholder, so the NAV Online invoice download cannot see what the accounting program already contains. In particular, it cannot tell whether an incoming invoice has already been booked. The download should have the company's serial numbers, suppliers, customers, ledger accounts, booked incoming invoices (forint and foreign-currency) and booking entry headers available, read from the company's accounting folder. A company that lacks some of these tables should still work.

Right now KonyvelesbolAtvettAdatok has only a summary and no members. Any code that wants to know what the accounting program holds gets nothing from it. The new check for already-booked incoming invoices needs more than that. It has to join the supplier table (szall.dbf) with the forint incoming invoices (besz.dbf). For UJEGYKE and WUJEGYKE it also needs the foreign-currency incoming invoices (kulbesz.dbf) and the entry headers (nf.dbf). Serial numbers, customers and ledger accounts belong in the same container.

I'll give the class a constructor that takes the company folder and an IDbfOlvaso, and it will load each table once into a read-only DataTable property. The reading logic lives in a new BeolvasKonyvelesiTabla on the reader rather than in this class. That keeps file lookup, case-insensitive name matching and the empty-table fallback in one place, and BeolvasKimenoSzamlakDbf can reuse it. Taking the interface means tests can feed in fake tables. Loading eagerly is simple, but it probably reads even tables a given direction never uses. I'm accepting that for now.

The main edge case is a missing file. The reader returns an empty DataTable with no columns, so consumers must check Columns.Contains before they touch a field. The booked-invoice check does this. SzamlakFeldolgozasaModel has to build this object when it creates the download model, and the download models must accept it. Tests should cover two cases. A missing file must give an empty, column-less table and no exception. A folder holding matching szall and besz rows must make an incoming invoice count as already booked.